The option dialogs in CampaignEditor.SSForm.Option each report the "update all" choice through ReplaceAll, but each uses a different, unrelated FeedItemOptionSetType member: None, AccountOrCampaign, AllUpdate, Replace, NOTEDIT, NOT_APPROVED. Callers cannot reliably tell "add" from "replace". Every dialog should report the same two meanings consistently.

Today this structured-snippet dialog starts with _replaceAll set to FeedItemOptionSetType.None. It sets it to AccountOrCampaign when chkAllUpdate is checked and back to None when it is unchecked. The sibling dialogs do the same job with different members. One uses AllUpdate, another Replace, and a third NOTEDIT and NOT_APPROVED. AccountOrCampaign and NOT_APPROVED read like values meant for other purposes, so a caller reading ReplaceAll after the dialog closes probably gets a value it doesn't expect. I want one vocabulary. FEEDOPTION_TYPE_ADD is the default and the unchecked state, and FEEDOPTION_TYPE_REPLACE is the checked state.

I'm replacing the values directly rather than mapping each odd value at the call sites. A mapping would leave every caller guessing per dialog. The constructor default has to match the unchecked branch, because ReplaceAll is read even if the box is never touched. The other dialogs change the same way, including their field initializers. Callers that still compare ReplaceAll against the old members need a look. A test should open each dialog and check ReplaceAll in three cases: untouched gives ADD, checked gives REPLACE, and checked then unchecked gives ADD again.